The Empresarial V1 read controllers, starting with the one for Grupo de Natureza EFD-Reinf, still authorize against per-DTO permission enums cast to int. They also pass domain type names carrying a redundant "Empresarial" prefix. The codebase is moving to a single shared catalogue of Empresarial permission identifiers and unprefixed domain type names. This controller should follow it so that permission checks and domain resolution stay consistent with the other Empresarial controllers as the old per-entity permission definitions go away.

Today GrupoNaturezaEFDReinfController hands Model.Empresarial.DomainType.EmpresarialGrupoNaturezaEFDReinf to its base constructor. The base uses that value with the domain factory, and the summary comment says it must agree with the domain object, so both have to change together. The read-by-id and list endpoints are each decorated with PermissionAuthorization, passing (int)Model.Empresarial.Dtos.V1.GrupoNaturezaEFDReinf.Permissions.BuscarGrupoNaturezaEFDReinf. The permission lives in a per-DTO enum and gets cast.

Sibling controllers such as Filial, Grade, GradeContabil, FormaPagamento, GrupoRecurso and InformacaoBancaria are moving to WKEmpresarialPermissions from Radar.API.Model.Core.Permissions and to unprefixed DomainType members. I want this controller to do the same: a using for that namespace, DomainType.GrupoNaturezaEFDReinf in the constructor, and WKEmpresarialPermissions.GRUPO_NATUREZA_EFD_REINF on both GETs. I considered keeping the enum cast with a new value, but that leaves two permission sources, which is what the consolidation removes. Every sibling uses a _CONSULTA suffix, while this entry probably has no such suffix. I need to check the real name in the catalogue before using it.

I still need to confirm several things. DomainType must really define GrupoNaturezaEFDReinf and map to the same domain object as before, or the factory will resolve the wrong thing. The new permission value must match what users are already granted, or existing users lose access. Any other references to the old enum member or the prefixed domain type need updating. A test should check that both GET endpoints carry the new permission identifier and that the controller constructs and resolves the correct domain type through the factory.